When the app offers to install a newer FenroRo version and the user clicks No, startup stops and the settings are never loaded, nor does the schedule run. Declining the update should let the app start normally. Separately, the form icon set for newer Windows should use the TELVOVIO resource instead of JD.

Right now the version check shows the "install latest version" prompt, and on DialogResult.No it calls Exit Sub. That leaves the startup routine before it loads the settings and starts the schedule, so declining the update leaves the program half-initialised. The fix I want is to drop the early exit and let the No branch fall through. I keep the empty branch with a comment rather than deleting it, so the If/ElseIf structure still reads clearly next to the Yes branch that launches the updater. I still need to check what the code after the If block does on Yes, and make sure the No path does not run anything meant only for the update case.

The other change is in the routine that sets the icon on a late-bound obj when the OS string does not start with "Microsoft Windows NT 5". It should assign My.Resources.TELVOVIO instead of My.Resources.JD, so that resource has to exist in the project resources, or the build breaks. A test should confirm that answering No still loads the settings and starts the schedule.